The high-score display code that fills the global leaderboard labels is noisier and slower than it needs to be. It calls ToString() on values that are already strings, and it looks up the UILabel component through gameObject.GetComponent<UILabel>() on objects that are already UILabel references. This happens inside the per-row loops and for the current-user highlight, in both places where the leaderboard is populated. The aim is simpler code with the same behaviour. Names of 14 or more characters are still cut to 14 characters plus "..", and the current user's row is still shown in yellow.

Two loops fill the leaderboard rows, one writing to nameLabels and one to nameLabels1. Each checks whether the name at loopCounter is at least 14 characters long and, if so, writes the first 14 characters followed by "..". Otherwise it writes the full name. The length check and the Substring both go through ToString() first. After each loop, when currentuserIndex is not -1, the name, score and rank labels at that index are coloured yellow. Each of those labels is fetched again through gameObject.GetComponent<UILabel>().

Neither indirection buys anything. The same loops already assign names[loopCounter] straight to .text and compare it to null, so the elements are plainly strings, and ToString() on a string returns the string itself. The label arrays are indexed and given .text directly in the other branches, so they are probably UILabel arrays already. Going through gameObject and GetComponent only finds the component we already hold, and adds a lookup each time. I still need to confirm in the field declarations that scoreLabels, rankLabels, scoreLabels1 and rankLabels1 are typed as UILabel too. In this code they are only reached through GetComponent, so their type isn't proven by usage.

I'm keeping the change to these expressions and leaving the branch structure and the truncation logic alone, so behaviour stays the same. I considered changing the array types or adding a helper for the truncation and highlight. That would widen the change past what is needed, and inspector references to the arrays might depend on their current element types. For a null name, the old ToString() call would throw just as .Length now does. The second loop breaks on null before reaching that point, so nothing changes there. Calling GetComponent would only return a different object if a GameObject held several UILabels. The direct reference is what the other branches already write to, so using it is the more consistent choice.

A test, or a manual check in the scene, should confirm that a 13-character name is shown whole. A 14-character name should show all 14 characters plus "..", and a 16-character name should show its first 14 plus "..". It should also confirm that the current user's name, score and rank labels turn yellow in both leaderboard views, and that nothing is coloured when currentuserIndex is -1.